Three fight flows misbehave and the fight tests do not catch them. If the career-mode popup is hidden and shown again, tapping "go" should still load the fight only once. In the knife round, a thrown knife that runs into another knife should be knocked out of the air and pay no coins. In the apple round, a player who pays coins to continue after three misses cannot shoot again. The tests should cover all three cases so these bugs are fixed and stay fixed, since each one breaks a fight or the coin count.

The fight tests walk through the career, knife and apple modes. Today they open the career popup once, throw only knives that hit the target, and stop the apple scenario before any pay-to-continue. So nothing checks what happens when the popup is enabled a second time, when knife meets knife, or whether shooting comes back after paying. The code has a bug in each of these paths. In the apple path, the start-of-round setup in FightSceneUIManager seems to leave propPlayer.allowShoot as it was. After three misses and a payment it probably stays false, so I set it back to true where the player's profile and direction are set up. The other two fixes are in code I still need to check. The popup probably attaches its "go" handler again each time it is enabled. The knife's collision handler probably pays out for anything it touches.

For the career case, I toggle the popup's GameObject off and on before pressing "go". Then I assert that Host.LoadedScenes holds "loading_scene" exactly twice at that point. A doubled listener would push that count up. I count occurrences rather than checking that the scene is present, because presence alone would still pass with a duplicate load.

For knives, the collision code probably tells knives apart by projectileType. The Arena helper builds the knife prefab by hand, so it must set projectileType to Knife, or the test would not match a real prefab. I then throw one knife and send OnCollisionEnter2D to it with a Collision2D whose gameObject is a second thrown knife. The existing assertion that coins end at 40 after two x20 hits does the pinning: if the knife collision paid anything, the total would be higher.

For apples, after the other checks I restart the arena and start an apple fight. I tap to begin, land three apples as misses, press payCoinButton on the CurrentRoundFailPopup and tap again. Then I assert that CameraMove.Instance.player.allowShoot is true. I also assert Host.Errors is empty before this new block, so an error from the earlier scenario is not blamed on the apple one. The FightRulesTests file gets its own new coverage for bullet pooling, uneven magazines and moving layers.